The test helpers for a first run and for a restart after some minutes each contain the same launch sequence: build, one 0.02-second frame, then turning off the lasers' auto-fire. Any change to how a run launches has to be made twice and can drift between them. The test class should have one place that launches a run, with both helpers using it.

Right now `start` clears PlayerPrefs, calls `build`, steps the engine by 0.02, calls `stopAutoFire`, and then steps by another 0.08. `restartAfterMinutes` quits the engine, writes a backdated "saveTime", and then repeats the same three launch calls: build, step 0.02, stopAutoFire. The comment above `start` about the lasers only sits on `start`, yet it describes what both helpers rely on, which is that only the test moves the gold. I'll pull those three calls into a small private helper and have both call it. I'll give the explanation about auto-fire to the helper, so it sits with the code it describes.

The things that differ between the two helpers stay in the callers, because they differ. `start` still clears PlayerPrefs before launching and still steps the extra 0.08 afterwards. `restartAfterMinutes` still quits and sets the save time before launching, and it does not step any further. That keeps the order of calls exactly as it is today. Because this is a pure refactor of test code, no new assertion is needed. The existing tests passing unchanged is the check.